The Visual Studio 2017 detection step starts vswhere.exe with its own hand-written process code. It sets up the process, redirects both pipes, reads them concurrently and waits for exit, all inline. This repeats process-launch logic that the project already keeps in one shared place. I want the detection to run vswhere through the project's common command execution path. Behaviour must not change: stderr output is logged and stops detection, output without JSON reports a missing install, and a missing vswhere.exe is logged rather than crashing. Pipe handling should then match the rest of the tool.

Today the detection builds a Process by hand inside a using block. It points it at the fixed vswhere.exe path under Program Files (x86) with "-all -prerelease -format json", redirects stdout and stderr, and hides the window. It starts stderr reading with ReadToEndAsync, reads stdout synchronously, then takes the stderr result. That way neither pipe fills and stalls vswhere. If stderr is non-empty it logs and returns, and it only calls WaitForExit after that check. The rest is parsing. When IndexOf('{') equals LastIndexOf('}'), both are -1 and there is no JSON, so it logs the missing-install message. Otherwise it wraps the array in "{ result: ... }" and pulls VSInstallations out of the JavaScriptSerializer dictionary.

None of the parsing needs to change. Only the launch is duplicated. FileManager.ExecAsync already exists for running a command and collecting StdOut and StdErr, so I call it with the same path and arguments and read both strings from its result. The surrounding method is synchronous, so I block on it with GetAwaiter().GetResult() instead of making the caller async. I prefer that over .Result because it rethrows the original exception rather than an AggregateException, so the existing catch still logs a readable message when vswhere.exe is absent. I also lose the using block, since disposing the process becomes the helper's job. I need to confirm that ExecAsync drains both pipes concurrently, waits for exit, and lets a start failure surface as an exception rather than an empty result. Otherwise "not installed" would quietly turn into "no JSON found". Blocking on a task could deadlock if this ran under a synchronization context and the helper resumed on it. This is probably a tool context without one, but that still needs a look.

Edge cases carry over unchanged. Any stderr text, even with valid stdout, still aborts with the "returns an error" log. Output with no braces still gives the Visual Studio 2017 v15.2 message. The inline comment about pipe handling moves up to sit with the vswhere path note, since the helper now does that work. Nothing else in the file should need to change.

A test should pin down four paths. Stderr output must log the error and leave VSInstallations unset. Stdout without JSON must log the not-found message. Well-formed JSON array output must fill VSInstallations with one entry per installation. A missing executable must reach the catch instead of escaping the method.